The quest badge logic in MainMenuController stores the number of unlocked quests in a variable called questsCompleted, which says something different from what it holds. Rename it in both places so readers don't misread the badge as counting finished quests.

In two spots, the main-menu start path and questOnRewardClaimed, the code calls GameManager.instance.questGetListUnlockedQuests(), takes its Count, and keeps it in a local named questsCompleted. If that count is above zero it turns on questNotificationIcon and writes the count into questNotificationAmount. The name suggests completed quests, but the value comes from the unlocked-quests list. Anyone changing the badge later could be misled about what it counts. I can't confirm from here whether "unlocked" means claimable; that needs a look in GameManager.

I'll rename the local to unlockedQuestCount in both methods and leave everything else alone: the > 0 checks, the icon toggling, the text assignment and the else branch. Both methods have the same duplicated block, so I'll rename them together to keep them consistent. It is a local-only rename, so nothing outside this file changes, and behaviour stays identical. A test would only need to confirm the badge still shows the unlocked count and hides at zero.